The enums used across the core services name their "no value" member inconsistently: eKasa device type uses one name, and VAT calculation callers fall back to a concrete method. We want one uniform name for the unset or unknown value, so intent is clear and callers stop passing arbitrary defaults.

When source and target sale vouchers are merged, the eKasa note builder adds a device-type line only if the source device type is not EkasaDeviceTypeEnum.NotSet and differs from the target's. I am renaming that sentinel to Unknown, so this guard has to compare against EkasaDeviceTypeEnum.Unknown. The behaviour should not change: an unset source type still produces no line, and a set type that differs still adds "EkasaDeviceType: value". The tests should check both cases, plus the case where the types are equal.

The same convention reaches the calculation providers. Their date-only overloads currently pass VatCalculationMethodEnum.Standard and will pass Unknown instead. Their comments still say the standard method is assumed, so I need to confirm that the calculation services resolve Unknown to standard behaviour. If they do not, results shift. A test should pin that date-only calculations give the same totals as before. Every other reference to the old member names probably needs the same update.